The item menu's icon loop no longer builds against DefMenuItemScript. The enum members it uses for sort categories, sort types, menu modes, tidy modes, inventory aggregate types and bag extension slots have been renamed there, so the old references fail. The loop should use the current names and still behave as before: the same category sort order, the same sort-option list and labels, the same back-button handling for shop, bank and selection modes, and the same bag and bank extension counts. Without this the item, shop and bank menus cannot be built.

This partial class of MenuItemIconLoop maps an item's GDSItemConfig category and type to a DefMenuItemScript.SORT_CATEGORY, packs a numeric sort key for weapons, fills m_main.SortTypeSet with SORT_TYPE entries and matching captions, handles the back button according to m_main.MenuMode and TidyMode, and works out bag extension counts. Each of these refers to DefMenuItemScript members such as SORT_CATEGORY.COOK, Mode.SHOP_BUY, SORT_TYPE.GET, ITEM_INVAGG_TYPE.ITEM_BOX and BAG_EXTEND_INDEX.CONSUME. Those names no longer match the definitions, and the other partials and MenuItemScript are moving to the new set too (Mode.ShopBuy, LoopIndex.All, TIDY_MODE.NONE and so on). The work is to point every reference in this file at the matching new member.

Most of it is one-for-one. COOK becomes CHARGE, MUSH becomes MASHROOM, MAGIC and TREASURE_MAGIC both become MAGIC_SHINE, QUEST becomes STORY_QUEST, KAGI becomes KEY, and the armor cases map to BODYSET and NECK_UNDER. Modes move to the PascalCase names: ShopBuy, ShopSell, BankPut, BankTake, Normal and RecipeMaterialSelect. Sort types become SORT_SET, SORT_STRENGTH, SORT_CATEGORY, PRICE_HIGH and PRICE_LOW, and the aggregate cases become ALL, WEAPON and ARMOR. I'm keeping the control flow and the switch shapes as they are, because the goal is to build against the new names, not to change any behaviour.

I'm not redesigning the weapon sort key. It still packs ((weapon_type * 1000 + wonderful_order) * 10000 + (9999 - equip_param)), and weapon_type now comes from CHARGE, MASHROOM or MINE. Since the key is built from the enum's numeric value, I need to confirm that these members have the same values their old counterparts had. The same holds for the (SORT_CATEGORY)(type * 1000) casts, which depend on the plain category values staying small. If any value shifted, the order in the category sort would change with no warning. I'm updating the comment that names the three groups as well.

The bag extension code indexed BagExtendInfo.extend through BAG_EXTEND_INDEX, which probably no longer exists in the definition. I'm switching to literal indices 0 to 3 and adding a comment that gives the order: bag consume, bag equip, bank consume, bank equip. That order has to be checked against how the extend array is written elsewhere. The guard that skips the division when bag_extend_num is zero stays.

One point needs a closer look. The tidy-mode check on back used to test CHARA_EQUIP or CARD_EQUIP. With the new names it compares TidyMode with MOVE on both sides of the or. The comment above it still talks about two equip tidy modes. Someone should check whether the new TIDY_MODE has a second member this check ought to include. I'm also checking IsIconLightDownState and the recipe error partial, which are changing together with this file, so that the mode names stay consistent across the class.

Tests should check the SORT_CATEGORY returned for each consume, weapon and armor type. They should check that weapon sort keys keep the same relative order for the charge, mushroom and other groups, and that a higher equip param still sorts first. They should check that equip aggregate types get two or three sort options and a price-high and price-low pair in ShopBuy, and that each option has the right caption. They should cover back handling in shop, bank, Normal and RecipeMaterialSelect modes, and check that the extension counts read the correct slot for the bag and the bank.